The Details page fails for a movie whose zap database entry has no release year or star rating. It should still render the programme's description, rating, genres and unique ID, treating the missing values as none, because listings data often leaves those fields empty.

The lookup that pulls year, star rating and the third column from ProgramData for a program_id reads them with GetInt32 and GetString directly. When year_released or star_rating is null, those calls throw, so the Details page errors out instead of showing the movie. Also, if anything throws after ExecuteReader, reader.Close() is never reached. I'll check IsDBNull per column and map nulls to the values the page already understands as "absent": "0" for the year, "none" for the strings. That seems better than catching the exception and dropping the whole row, because the non-null columns still matter. I'll wrap the read in try/finally so the reader always closes.

For the test, I need to null those columns in zapdb.mdb. The test helper's Sql only targets gbpvr.mdb, so it gets an optional database argument. The test nulls MV000302's year and rating, fetches Night Train's details, restores the values right away so later tests see the original data, and then asserts the description, rating, genres and unique ID text.